The read_script check in the tool test only asserts that "PlayerAdded" shows up somewhere. It never pins the header or the line count, so an off-by-one on a trailing newline could slip through unnoticed. The test should prove that read_script and get report the same, correct count.

Right now the test calls read_script on ServerScriptService/Checkpoints and only checks that the text contains "PlayerAdded". Nothing confirms the header format or how lines are counted. The Checkpoints fixture has 5 lines and ends in a newline. A naive split on '\n' would give six pieces, so this is exactly where a miscount would hide. The get tool also reports a "Source: N lines" summary, and the two tools should agree. If they drift apart, a model using them sees contradictory numbers.

I want to keep this in the test rather than change the tools. I'll bind the path dictionary once and reuse it for both calls. I'll assert that read_script output starts with "-- ServerScriptService/Checkpoints (Script, 5 lines)\n", so the path, class name, count and the newline after the header are all fixed. I'll keep the PlayerAdded check so the body is still covered, and assert that get contains "Source: 5 lines". A short comment should say why the count is 5, so a later reader doesn't "correct" it to 6.